Boolean values throughout the Dbasic form code are written in odd ways. Constants are produced by parsing strings, as in bool.Parse("true".ToLower(cul)). Boolean results such as File.Exists or a checkbox's Checked are turned into lowercase strings and then compared with "true". This makes cursor handling, file-exists checks, checkbox tests and flag assignments hard to read and easy to get wrong. It also spends time on string work for nothing on a handheld device. I want every one of these spots written as plain boolean logic, with exactly the same behaviour as today.

In this file I keep running into two patterns. The first builds a constant by parsing a string: bool.Parse(("true").ToLower(cul)), or the same with "false". One form feeds a ternary that picks between Cursors.WaitCursor and Cursors.Default. Because the parsed string is a literal, the branch never varies. The second pattern takes a real bool, such as File.Exists(Path.Combine(b4pdir, line)), __main_chkampm.Checked or __main_gps.Opened. It calls ToString(cul), lowercases it once or twice, and compares the result with "true". The Regex constructor for the Placemark pattern also gets its two flags through bool.Parse. Likewise __main_timercomp.Enabled and __main_frmgps.cancelClose are set that way.

There is no real bug here. The problem is noise and wasted work. Boolean.ToString returns "True" or "False" under any culture, so lowercasing it and comparing with "true" is just the original bool. bool.Parse of a fixed "true" or "false" is just the literal. The ternaries around Cursor.Current collapse to the one cursor that is actually chosen. So each one becomes a direct assignment: WaitCursor where the literal was "true", Default where it was "false". This rewrite keeps every current result while removing the string round trips.

I am choosing plain bool expressions over a small helper that wraps the parsing. A helper would keep the string detour alive and hide what is going on. The code already holds real bools wherever these checks happen, so the checks can use them directly. I will not touch the `cul` culture field itself. Other code may still use it for genuine formatting, and that needs a look before anyone considers removing it.

The edge cases are about keeping results exactly the same. The file-exists test before the overwrite prompt must still ask only when the file exists. Answering No must still return "" without touching the file. In the close path, __main_gps.Close() must still run only when the port is open. Whichever cursor each site sets now must stay the same. That covers Default before the invalid-KML message, WaitCursor before the combine work starts, and Default at the end. It also covers WaitCursor before settings are saved on close and Default once saving finishes. Each swap is one-to-one, so I must check that every "true" literal becomes WaitCursor or true, and every "false" literal becomes Default or false. I should also check that the Regex(pattern, true, false) argument order is unchanged.

The same patterns appear in the other form files, and they should get the same treatment so the project is consistent. That includes the startup cursor and the shashin.ini existence checks, along with the chkdst, chkset and chkdecimal tests. It also covers the GetGpsData(5000) result and the pansetting toggle, which becomes a simple negation. The comment near the ini reader warns that bool.Parse throws on "@eof@". That parsing reads real file data, so it is a different case and stays as it is.

For tests, the UI work is hard to automate, so I would check the behaviour by hand. Combining KML with an existing output file should still prompt. Answering No should leave that file untouched. An invalid KML file should still show the invalid-KML message and return the cursor to Default. The AM/PM checkbox should still switch the date and time format strings. Closing the form with GPS open should close the port before saving. Declining the close should set cancelClose to true and leave the form open.